The yearly vacations calendar page has no test coverage. After vacations are booked, we need to know that a Consult for the employee shows those days as marked. We also need to know that a Save which leaves them marked keeps them booked and does not delete them. This flow drops vacations quietly if it breaks.

The existing test books three days in a week of June through the browser. It then checks the year resume: 22 total and 3 used. Nothing checks the AbsencesVacations/Vacations.aspx calendar. That page rebuilds the year from per-month text fields and saves the whole year back. On save it probably deletes any vacation whose updatedAt was not touched, which the GetEmployeeAllVacationsYearByUpdatedAt and updateVacationsUpdatedAt checks suggest. A Save that re-submits unchanged days could therefore wipe them. I extend the same test rather than writing a new one, because the bookings, the employee and the parameter restore in the finally block are already set up there.

I select the employee in the tree field ctl00$MainContent$SelectionTree$ddNodes$TreeDeps$F and post ASPxButtonConsult. I read the value of the ASPxTextBoxMonth6Vacations input, split it on commas, and index it by day minus one. Each booked day should read "2". Then I post ButtonSave with no changes, so the form keeps what Consult rendered. getEmployeeVacationsByPeriod over the week must still return exactly the booked dates, once sorted by start date.